In TALTADORCage, two local variables have cryptic names: `w` holds the weapon component fetched in the trigger handler, and `m1` holds the cage's child renderers that are hidden when the prisoner is freed. These names make the code harder to read and maintain. I want them renamed to say what they hold, with behaviour left exactly as it is.

Today the trigger handler takes `other`, checks for the "Weapon" tag, fetches a TALTADORPlayerWeapon into `w`, and counts a hit only when `w.Attacking` is true. Further down, the release code stores `GetComponentsInChildren<Renderer>()` in `m1` and loops over it, disabling every renderer whose `particleSystem` is null. The logic is fine. The names are the problem: `m1` in particular tells a reader nothing, and `w` is easy to lose next to `other`. I'm renaming them to `weapon` and `renderers`. Both are locals, so nothing outside their methods is affected.

This is purely a rename. I'm not touching the existing comment that a Weapon-tagged collider without the component will throw. Adding a null check would change behaviour, and that belongs in a separate change. There is no new logic to test. The check is that the file compiles and that cages still take hits and hide their renderers as before. I'll also make sure neither new name shadows a field in the class.